The test helper for the back end's database loads and parses the back end's Web.config every time it runs a SQL statement. That repeats file I/O and XML parsing for every row the tests insert or delete. The connection string should be worked out once and reused. The class comment should also describe what the class actually does now.

Today Execute builds the path to 003_WebServicePostPerson/src/Web.config relative to SourceDirectory(). It loads that file with XDocument and finds the single "add" element whose key is PersonDatabaseServer. It then appends ";Database=PersonDatabase" to that value and opens a MySqlConnection, and it repeats all of this on every call. The setting cannot change during a test run, so I will read it once into a static readonly field and pass that field to MySqlConnection. I prefer this to a lazily cached local inside Execute because a static initializer is simpler and thread-safe.

There is one edge case. If Web.config is missing or the key is absent or duplicated, the failure now happens in the static initializer. It will surface as a TypeInitializationException on first use of BackEnd instead of an error inside Execute. That is acceptable, but the inner exception is the one to read. I also need to check that SourceDirectory() works when called during static initialization, before anything else in the class has run.

I will rewrite the class comment so it describes the test rows and the MainPage-style calls, not start.sh. The existing tests that insert and clean up rows should keep passing unchanged.